The merit test stops once Escape cancels an inline edit. Nothing checks that resetting still works in the flat view right after the log has been opened and while leftover text sits in the hidden input box. Reset should raise exactly one dialog and leave the transform's merit at 0x300000.

Right now the test cancels an inline merit edit with Escape. It then checks that inputBox is hidden and FilterMerit() is still 0x600000, and it ends there. Reset is never exercised after a view switch or after the title menu has opened the log. Those are the states where stale UI state could leak into the action. One risk is that text typed into the hidden inputBox gets read as a new value. Another is that reset opens more than one dialog. I'll extend the same test rather than start a new one, because the form is already in the post-Escape state.

The steps are: call OnViewRadioChanged with flatViewRadio, select "Sample Video Transform" in primaryList, and fire OnTitleMenuItemClick with openLogMenuItem. Then put "merit" into inputBox and run OnResetClick under Dismissing. Dismissing now returns caption, text and icon kind, but here only the count matters, so Assert.Single is enough. The test should pin down that exactly one dialog appears and that TransformMerit() reads 0x300000 afterwards. I still need to check that a TransformMerit helper exists next to FilterMerit.